The settings screen unit test checks two things: the restore-purchases button, and which screen events the close and about buttons push. The reworked navigation test now drives close and about through the built scene. The unit test still reaches the about button by child position, so it breaks whenever the screen layout shifts. Trim the unit test so it checks only restore-purchases behaviour.

Today `settingsScreen` does two jobs. It subscribes to the event subject and collects pushed event type names. It builds several `SettingsScreen.Init` instances and checks that the restore button is hidden on desktop and without billing. Then it clicks restore and expects `restoreRequests` to be 1 and an `AE_UIButtonClick` to be reported. Finally it clicks `settings.close` and `GetChild(3)` and expects `ScreenEventBackClicked` followed by `ScreenEventAboutButtonClick`. That last part duplicates what `navigationThroughEvents` now covers end to end. That test clicks "about" and "close" on the real settings screen and asserts which screens end up shown, which is what matters to a player. The fixed child index is fragile and says nothing about real layout.

So I drop the event collector, the `pushed` list and the close/about clicks. The `settings` variable is then unused, so the init call no longer needs to keep it. The `events` subject stays because `Init` still takes it. The restore assertions do not change. They should still cover the three cases: hidden on desktop, hidden without billing, and on the billing-enabled screen a click that raises `restoreRequests` to 1 and reports a button click.